The config code in this plugin is hard to read. A needless cast hides what a comparison does. A parsed number is named as if it were text, though it holds the old scale. Tidy both so the code says what it means, with no change in behaviour.

When I collect the plugin's own entries, I skip MenuKey by comparing each pair.Value against it, with pair.Value first cast to object. The comment says this is a reference comparison meant to leave out only the MenuKey entry itself. For class types without an overloaded inequality operator, the plain comparison is already by reference, so the cast adds nothing. I still need to check that neither the config entry base type nor the MenuKey type defines operator !=. If one did, dropping the cast would change which entries are kept. A test should confirm that the collected list holds every entry except MenuKey.

In the migration of the old size entry, the float parsed from raw is called text. It is really a scale factor: it is multiplied by 100, rounded, and clamped to MinSize and MaxSize. I am renaming it to scale and leaving the logic alone. The old entry is still removed from orphans and the config is still saved when parsing fails.